The product test suite has no coverage for the phosphate calculator. Nothing checks that a phosphate-reducing product can be created and saved, that the dose calculation from pool volume, tested level and target comes out right, that editing a product's amount in the grid changes the result, or that deleting a product after confirming the prompt removes it and resets its counter. The existing acid-demand test also opens its form directly instead of going through the MDI window menu, as a user does. Tests should open both windows through that menu and exercise this phosphate workflow end to end.

Right now the acid demand test builds an AcidDemandForm, sets its MdiParent to MainForm3 by hand and calls Show. That skips whatever the window menu does when a user picks the entry. It may do setup of its own, and it may reuse an open instance, though I still need to check both. The phosphate calculator, MainForm4, has no test at all. I want both tests to reach their forms the way a user does, through DropDownTwo on the MDI form.

To do that I'll add a small helper that takes an index into DropDownTwo.DropDownItems. It shows the dropdown, calls PerformClick on that entry, hides the dropdown again and pumps messages with Application.DoEvents so the child form is fully up before the test touches it. I'm choosing a helper over copying the hand-wiring into a second test because the menu path is the real entry point, and the acid test can use the same helper with entry 1. The index convention is fragile: 1 is acid demand and 3 is the phosphate calculator. I'll record that in the summary comment so a reordered menu is easy to trace. After clicking, I'll read the form back through My.Forms, because the menu probably opens the default instance.

The new test starts with FreshStart and TestHost.OpenMdi, then opens the calculator. The control names on MainForm4 are unclear. TitleTextBox holds the product name, AuthorTextBox the amount, NotesTextBox the per-volume quantity, PathTextBox the phosphate reduction, and PrintToolButton saves. I'll create "PhosFree" at 10 ml per m3 lowering phosphate by 100, in reduction mode through DoubleRadioButton, using ChemicalFormulas(2) as the formula. Then I'll assert that the grid has one row and that CurrentCounters.DoseCount16 is 1. That counter is probably the persisted product count for PhosRem.daf, so it shows the save really happened.

For the dose, the volume goes in as 50 m3 run through ConvertVolumeUnits into the profile's main unit, so the test doesn't depend on which unit the profile uses. The tested level is 1000 and the target is 100. The expected dose is (1000 − 100) / 100 × 10 ml × 50 = 4500 ml. I'll compare against FormatMillilitresAndLitres("4500") so the litre formatting isn't hard-coded. Next I'll set the grid amount to "20 ml", bracketed by CloseToolButton clicks. These probably toggle edit mode, which still needs confirming against the form code. Then I'll recompute, expecting 9000, which shows the edited value is the one used. I re-enter MarginTextBox before that second apply in case edit mode reset it.

Deleting goes through HelpToolButton and raises a confirmation, M051. I'll use the existing Answering helper to set DialogResult.Yes from the timer, and stop the timer right after the click. Without that it could answer dialogs in later tests. Afterwards the grid should be empty and DoseCount16 should be 0. That pins down both the UI removal and the counter reset.

I'll close with TestHost.CloseAll, as the other tests do, so the MDI children don't leak. The acid test's behaviour shouldn't change apart from how the form opens. Its existing assertions still have to pass when the form comes from the menu.